Several play-mode tests fake animation events by calling the end-of-animation and hit-frame callbacks directly, or by resetting Animator triggers by hand. Because of this they never check that the real animation clips fire those events. The tests should let the game run and wait for the events to happen on their own. That way a broken clip event makes a test fail instead of being covered up.

In the mouse-and-hole test, the loop reads the mouse Animator's TR_HIDE and TR_SHOW trigger parameters. Every 25 frames, if either trigger is set, it counts a hide when TR_HIDE was set and checks that the mouse sits at the hole's x and that the other mouse can't hide. It then resets both triggers and calls OnAnimationEnded itself. So the real clip event never gets a chance to move the mouse on, and the fixed 25-frame rhythm is a guess at clip length. I want to drop the manual reset and the manual callback. To detect hides, I'll check whether the current state on layer 0 is named "Hide" and count only the frame where that state is entered, keeping a per-mouse hiding flag. Without the flag, one hide would be counted on every frame it lasts. The existing checks (position equals the hole, the other mouse is refused, hides between 2 and 10) stay the same.

The other tests get the same treatment. Each direct call to OnAttackAnimationEnded, AnimationEnded, CustomAnimationEvent, ForceAct or Attack is dropped, leaving a GameRun.Until on the visible result, with a frame budget, to wait for it. This probably depends on those states' clips carrying their events. That is what the tests should now pin down.